The bee allocation loop drops a waypoint that needs no more bees in two places: when it is picked and again right after a bee is given to it. This duplication is confusing. A waypoint should be dropped only when it is picked, and allocation results should stay the same.

Today the loop picks a random waypoint from `waypoints` with `Info.generator`. If `getBeesNeeded()` is below 1 it calls `RemoveAt(index)`. Otherwise it takes the first entry of `unallocated`, hands it over with `addBee`, and then checks `getBeesNeeded()` again, removing the waypoint at once if it just became full. The comment says drops happen "before or after taking one". The post-add check only does earlier what the pick-time check would do anyway. So I'll keep the single drop at pick time and update the comment to say so.

Before I rely on that, I need to confirm that the pick-time branch skips to the next iteration (probably a `continue`), so no bee is handed to an already-full waypoint. One edge case changes: if the bees run out just as a waypoint fills, it now stays in `waypoints` when the loop ends. That is harmless if the list is local to this method, which still needs a check. A test should show that every waypoint receives exactly its needed count and that no bee is lost or duplicated, both when bees outnumber the need and when they fall short.